The payment dialog at the end of a sale can be closed as paid when it should not be. F10 and the Finish toolbar button accept the sale even when the payment lines do not cover the amount due or the cash cannot pay the change. After a payment line is deleted, the Finish button can stay enabled. The points-redeem channel is recognised only when its payment ID is 0, so a differently set up channel is treated as an ordinary payment. The toolbar Cancel button should close the dialog as cancelled. Every way of finishing should apply the same checks.

Today CalGrid walks fgPayment and sums the paid amounts. Lines marked isCash go into CashAmnt, and a line whose PaymentID is 0 counts as the coupon (CouponRecv). The payment-add routine repeats the same test: when CmbPaymentType.SelectedValue is 0, it opens the member redeem dialog, after first refusing if NetAmnt is below MinNetSalesRedeem. Otherwise it adds a zero line for the cashier to type into. At the end of that routine it calls CalGrid, writes LblTotalPaid, and sets CmdFinish.Enabled. Finish is enabled only when the total reaches NetAmnt - RoundAmnt and CashChange is not negative.

There are two problems. First, the enabled state is worked out only in that add routine. A comment in CmdFinish_Click admits that deleting a row recalculates the grid but leaves the button alone, so CmdFinish_Click has to recheck the total itself. Second, F10 in the key handler and ToolStripFinish_Click skip CmdFinish entirely. They call CalPaid and set DialogResult OK, so a short payment or missing change can be accepted from the keyboard or toolbar. Identifying the points channel by PaymentID 0 ties behaviour to a particular ID, when the payment setup has its own PointRedeemFlag for this.

I could copy the enable test into the delete handler, but then there would be three places to keep in step. CalGrid is the one routine every recalculation goes through, so I set CmdFinish.Enabled there, at the end, once CashChange is known. It is the same condition as before, written as one expression: totalAmnt >= NetAmnt - RoundAmnt AndAlso CashChange >= 0. The add routine then just calls CalGrid. I need to check whether CalGrid already writes LblTotalPaid, because the add routine will no longer set it. I keep the total check in CmdFinish_Click as a guard and drop only the stale comment.

For F10 and ToolStripFinish, I route both through CmdFinish_Click, and only if CmdFinish.Enabled. Whatever CmdFinish does before accepting the sale (its message box for a short total, CalPaid, DialogResult) then happens in one place. Escape keeps hiding the form without a DialogResult, as it does now. I add a ToolStripCancel handler that sets DialogResult to Cancel, so the caller gets an explicit answer.

For the points channel, the add routine reads dt_payment.Rows(CmbPaymentType.SelectedIndex)("PointRedeemFlag"). That relies on the combo's item order matching dt_payment, which I need to confirm in LoadPaymentType. CalGrid reads fgPayment(rowIdx, "PointRedeemFlag"), so each grid line must carry that column. I still need to check that the code building a new row copies the flag in, and that existing rows default it to False, not DBNull. Otherwise the ElseIf would throw. A cash line stays cash even if flagged, because isCash is tested first.

Tests should drive the dialog as CheckoutTests does, selecting a channel by PaymentID and clicking CmdAddPayment. They should show that Finish becomes disabled after deleting a line that was covering the total. They should show that F10 and the Finish toolbar button leave the dialog open while the payment is short or the change is negative. They should show that a channel with PointRedeemFlag set opens the redeem path and counts as coupon whatever its ID, while a channel with ID 0 and no flag does not. They should also show that the Cancel toolbar button returns DialogResult.Cancel.